The score board and several other GUI scripts still depend on the Boo.Lang runtime just to join a label with a number or name. The scripts should build these strings with plain C#, so they no longer need Boo.Lang. The on-screen text must not change.

ScoreBoardMenu.OnGUI draws "Total Points: " followed by PlayerPrefs.GetInt("points"), but only when the "points" key exists. It builds that text with RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang and Boo.Lang.Runtime. Timer ("Timer: " plus countDown) and Trophy_unlocks ("UNLOCKED: " plus trophyName) use the same helper. Other scripts, such as trophyOpen, TrophyClose and Level_unlocks, import Boo.Lang without using it for this.

C# string concatenation handles a string plus an int on its own, so I am swapping the helper call for the + operator and dropping both using lines. I could keep the imports and only replace the call, but then the dependency stays, and removing the dependency is the goal. One thing needs checking: that nothing else in these files uses a Boo type, probably an array or list type, because removing the import would break that code. A test should show "Total Points: " followed by the stored value only when the key exists, and the Timer and trophy labels rendering as before.